The achievements panel orders its rows correctly for a short list, but with a list as long as a full game's, the ordering is not reliably the same. Ready-to-claim achievements should come first and claimed ones last at any list length, so players see what they can collect.

Today the panel's test only uses the short list of achievement chains. It checks that the claimed rows, "COLLECTEDGOLD 1000" and "MAXUPGRADE 1", end up after the first three rows with their done buttons showing and sliders hidden. A real game carries many more entries, and I suspect the ordering code only holds up for small counts. It may depend on insertion order or on a step that misses rows once the list grows. I still need to read that ordering code to find the exact cause. I would rather fix the comparison than special-case the size, so that one rule covers any length.

To pin this down, I repeat the chains four times in DataManager.Instance.achievements and set the KilledTotal counter to 12 so the "KILLEDTOTAL 10" step becomes reachable. Then I close and reopen the panel so the rows are rebuilt from the new array. The four reachable "KILLEDTOTAL 10" rows must lead the list. Exactly eight claimed rows must show done buttons from index 12 onward. No engine errors may appear.